The project's temp-folder paths are built with hard-coded backslashes, so the header settings file and the left, middle and right header images are only found when Windows separator rules apply. Elsewhere the backslash is treated as part of the file name, so loading the header settings fails or points at files that do not exist. Every place that reads the header file or its images should build paths that resolve the same way on any platform, and match how the rest of the project now composes paths under the temp folder.

In this reader, the header settings are loaded by opening pasta_memodesc_temp + nome_projeto_tmdx + "\\header\\header.dll" and reading it line by line: widths, alignment flags, font flags and an "em imagem" flag for each of the left, middle and right areas. Each image path is built by appending "\\header\\" plus the bare file name read from the file. The only platform-dependent part is the literal backslash. Windows accepts either separator, but elsewhere the backslash is an ordinary character, so the file open fails or the image paths point nowhere.

The fix is to use forward slashes in these three image paths and in the settings file path. .NET on Windows accepts '/' as a separator, so this keeps current Windows behaviour while letting other platforms resolve the same paths. Another option is switching to Path.Combine everywhere. The surrounding code builds every temp path by concatenating strings onto pasta_memodesc_temp. The header editor, the project loader and the attachment previews are being moved to '/' in the same way. So I am keeping concatenation and changing only the separator. That keeps the edit small and makes this reader produce exactly the same strings as the writer in the header editor, which writes header.dll to pasta_memodesc_temp + nome_projeto_tmdx + "/header/header.dll".

The main edge case is the image name stored in the file. The header editor strips a chosen path down to its bare name by cutting at either '\\' or '/', so newly saved names should carry no separator. Old header files saved the same bare name, so existing projects should still work. The header editor now gives pasta_memodesc_temp as "C:/EvreRen/Temp/". Where this file gets its own value still needs a look, and it should end in '/' the same way. Otherwise the joined path mixes styles, which Windows tolerates but other platforms do not. The line order read here must stay in step with the writer, and I am not touching it.

A test should build a project temp folder with a header.dll and named images, and then check two things: the reader finds the file, and each file_name_imagem_ path resolves to an existing file. It should also check that a stored name containing a directory still fails in a predictable way rather than silently.